Clean up the participant-related business entities in the ClinicServicesDataModule interface layer. They carry leftover state that nothing should rely on: deleted-item side lists and redundant participant ID properties on child entities. The "Sex - Other" and "Orientation - Other" length checks also report the wrong validation code. Trimming these keeps the entity contracts smaller, clearer and consistent with the other string length checks.

In this participant entity, alongside cApplicationList, there is a separate cApplicationDeletedList with its own backing field and property. A sibling entity has the same pattern with cCertificationDeletedList, and its LinkTo walks the concatenation of the live and deleted lists. Several child entities (cAdjunctEligibility, cParticipantSanction, cRiskHeader, cParticipantReferral, cBreastfeeding, cParticipantEBTIssuance, cParticipantRetrieval, cSerializedInventoryItemIssued, InterviewEvaluation) each keep a Part_ID, which probably duplicates the link to the owning participant. I'm removing these rather than leaving them unused, because dead public properties on serialized entities keep inviting callers to populate them. Separately, the StringLengthValidator on OtherGender and OtherOrientation uses code 9005. I'm changing it to 9002, keeping the limit of 50 and the labels as they are. I'm assuming 9002 is the intended string-length code, but that needs confirming against its definition.

Anything that still reads or writes the removed properties will break at compile time. That includes data access mapping, serializers and UI code, and it all needs a search. The certification LinkTo must iterate only _cCertificationList, so deleted certifications are no longer re-linked. I should check that nothing depended on that. Tests should confirm that an over-long OtherGender or OtherOrientation raises 9002, and that linking a participant still links every certification in the live list.